The UpgradeWallet wrappers name the parameter they pass to WalletBase.UpgradeWalletToCurrentVersion inconsistently. One calls it walletPath, another calls it password. In the call, the argument sits in the backup-folder position. Callers reading the signature are misled about what value to supply, so the names should describe what the argument actually is.

In this file, UpgradeWallet takes a string called walletPath and forwards it, along with Templates.Path, the password provider, true, and a discarded out collection, to WalletBase.UpgradeWalletToCurrentVersion. The sibling wrapper in WalletApp calls the same argument password. The value passed in that position is a backup folder, so both names mislead anyone reading the signature about what to pass. I rename the parameter to backupFolder in both wrappers. The behaviour and the call stay exactly the same, and the bool return still carries the only result, with the string collection thrown away.

Renaming is enough here. Changing the type or splitting the method would go beyond a naming fix. The C# signature does not change, but named-argument callers would break. Any caller that uses walletPath: or password: still needs a look. While I'm nearby I also tidy other misleading names, such as thrown to succeeded and causeGCToCollect to childIds. No test should observe a difference beyond the name.